The map shows every city, whatever island the player is on. It should show only the cities of the player's current island, and refresh that after a login or user switch. The test scene has only four cities, so a second island's cities cannot be checked at all.

The scene setup adds four Building objects named City1 to City4 under map.MapRoot and sets each CityID. Their x position, 500 * city - 1200, grows with the city number, so adding more cities with the same formula would push them far off to the right. I raise the count to seven so a second island has cities in the scene. City5 is probably the first city of island 2, but I still need to check that against the server data. For x I use (city - 1) % 4, which keeps City1–City4 at the x values they had before and sends City5–City7 back to the left-hand columns. I leave y as 300 - 200 * city, so later cities simply sit lower. With only one island visible at a time, overlap is not a concern.

The scene change alone is not enough. MapController.UpdateCities has to hide the cities of other islands. ServerController also has to raise a map update once the loaded player is shown, otherwise switching user would leave a stale map. The test should pin this down both ways. On island 2, City5 is shown and City1 is not. After logging back in through SelectGameUser, City1 returns and City5 is hidden.